When two balls of a volley round to the same grid cell, the second one ends up stuck as a loose ball that belongs to no cell. A ball landing on a red ball's cell can also overwrite it. An occupied cell should never take a second ball, and the launcher must stay usable afterwards.

Right now the snap code accepts the ball whenever `mScript.grid[lBally, lBallx] <= 0`. The comment treats zero as empty, but 0 is actually a red ball's cell. So a ball landing there replaces the red ball's `BallObject` entry. When the cell is positive, nothing happens at all. The ball is never placed, never destroyed, and stays as a child of the cluster with no cell. The launcher also never gets `isMouseUpEnabled` set back, so play can stall.

I'll tighten the check to strictly negative values, such as the -3 filler. Any occupied cell then goes to a new else branch that destroys the ball and re-enables the launcher. That re-enable uses the same `gameObject.layer != 10 && isLevelCompOrFailed` guard. I still need to check how that guard relates to the placed-ball path. I'm dropping the extra ball rather than searching for a neighbouring free cell, because the index math is a plain rounding and snapping elsewhere could hit the same collision again.

A test should throw a volley where two balls round to one cell. It should then assert that every child of the cluster either has a `Rigidbody` or is in `BallObject`, that `isMouseUpEnabled` is true, and that no exceptions were thrown.